The WisdomStore WCF service project carries using directives that point at namespaces from modules it should no longer depend on, such as active management, wisdom machine, FaceTec, repair category and third-party clients. These couplings should go so the project builds without those modules, with no change in behaviour.

This file imports TALBEREN.Application.ToolEntity.TALBERENActiveMng, ToolEntity.WisdomMachine, ToolService.TALBERENActiveMng, ToolService.WisdomMachine and Learun.Application.TwoDevelopment.FaceTec. It still keeps the WisdomStore, Common and cache imports. The goal is to cut the project's dependency on those outside modules. Dropping them here only works if nothing left in the file uses a type from those namespaces. I still need to confirm that by building, not by guessing from names.

The same cleanup runs across sibling files. Where a removed namespace used to supply something that is still needed, the right move is a small local definition in a WisdomStore or ToolEntity namespace rather than keeping the reference. Examples are the category, style and data-category enums, the GetCommonV2PriceAddList overload keyed by buyCategoryIds, and the GetV2ExpProductFunc overload. Removing a using can also change which overload or extension method is picked when names overlap, so I should check for that. The real test is a clean build of the project, plus existing behaviour staying the same for the methods in this file.